The Interactive Display and Manual Optimisation screens cannot be opened by name from the MS navigator. The test that opens every screen marks their cases as explicit, so they never run. Both screens' designer code combines font styles, and construction fails in the console font setup. Any image lists the designer names but whose resources lack the images also need to hold up. Both screens should open like the others, and their test cases should run every time again.

EachScreenOpensFromItsNavigatorName calls manager.ShowForm with each navigator name, pumps messages, and asserts that an MDI child of the expected type exists. Two cases are Explicit because their designer code ORs FontStyleType values, and that combined value indexes past the font table in ConsoleButton/ConsoleLabel.SetupFont. The real fix belongs in SetupFont, which should map a combined style to a valid font rather than index with it. Patching each form's designer code would be the wrong place. Constructing these forms probably also reaches image lists whose designer resources lack some images. I plan to fill those with blank bitmaps of the list's ImageSize, only up to the count the designer names, so indexes still resolve and real images are kept.

When both cases run again, the test also has to close the screen it opened. Otherwise each test case leaves a child on the MDI parent, and later cases may interfere with each other. The test should prove that each name opens an instance of its type. It should then close that instance, found by its exact type, before the next case starts.